In the level designer menu, adding a level when the level list is empty throws an exception, because the new level number is always taken from the last existing row. Adding to an empty list should work and create level 1, so a designer can start from nothing.

Right now AddLevel loads the level template and computes the new number as the mLevel of the entry at mLevelCount - 1, plus one. The existing comment already admits this needs a sorted, non-empty list. With mLevelCount at 0 the index is -1, so the lookup into mLevelList throws before mLevelCount is incremented and before any file is written. That makes an empty list a dead end in the designer.

The smallest fix is to guard the lookup. When mLevelCount is at least 1 I keep the existing "one past the last row" rule. Otherwise I start at 1, which matches the 1-based numbering in the comment's example. I'm not switching to mLevelCount + 1, because that would break numbering if the sorted list has gaps. The rest of AddLevel presumably works with any number, but the path building and list insertion for the first level still need a look. A test should cover two cases: an empty list yields level 1 and doesn't throw, and rows 1..7 still yield 8.